The receivables screen tests cover several pages but leave two flows untested. One is consuming a customer's advance credit to settle a newly entered receivable. The other is posting surcharges and discounts on an installment. Both flows change money: the remaining credit balance, the generated title's paid status, and an installment's current net value. A regression in either would go unnoticed. I want rendered-page tests for both flows. They should cover the validation warnings, the success messages, the values shown on screen, and the values persisted to the database.

The test class already has a pattern I can follow. It builds a scenario with ReceberCenario.CriarTituloAsync, renders a page with ctx.Render, and drives it through the base-class helpers Pesquisar, Digitar, Clicar and Aviso. It then opens a fresh context from fabrica to check what was persisted. Neither AbatimentoContasReceberPage nor AcrescimosDescontosReceberPage is exercised yet, so I am writing two new facts in that style.

For the advance flow I need a credit to exist first. The easiest route is to create a 200 title, load its single installment through ContasReceberService, and settle it with BaixaTituloReceberService using TipoBaixaReceber.Adiantamento. That should leave a 200 credit for the default customer. On the abatement page I search the origin customer, click "Consultar Créditos" and expect R$ 200,00 in the first row. Then I click "Utilizar Crédito" and wait for the launch form heading. I submit once with only the document number filled, to pin the warning about a missing destination customer. Then I fill the destination customer, the document type "Recibo" and an amount of 80, and submit again. The outcomes to pin are the success message, the row now showing R$ 120,00, a generated title "NF-ABT" with net 80 whose single installment is quitada, and ClientesAdiantados holding 120.

Currency formatting is the awkward part. pt-BR formatting probably puts a non-breaking space between "R$" and the number, so a plain Contains("R$ 200,00") against TextContent would fail. I could assert only on "200,00", but then the test would not check that the currency sign is rendered. I prefer a small protected helper in ReceberPaginaTeste, named Texto. It replaces U+00A0 with a regular space and trims the result. Keeping it in the base class makes it available to every page test, and the assertions stay readable.

For surcharges and discounts I create a 100 title, render AcrescimosDescontosReceberPage, click "Consultar", and wait for "000001" in the first row. I click "Editar" and wait for the "Registrar Lançamento" button. Registering with nothing filled should give the "Informe um valor de acréscimo ou de desconto." warning. Then I register a surcharge of 10 under the "Juros Mora" plan and expect the success message. Then I register a discount of 30 under "Descontos". I am assuming those plan names exist in the seeded dados, which still needs a look.

After both entries, the history table should have two rows. Column index 5 should end with 110,00 on the first row and 80,00 on the second, which shows the running net value after each entry. I use EndsWith with Texto so the assertion does not depend on the currency prefix. Clicking "Voltar" should bring back the list with 80,00. In the database, the single installment's ValorAcrescimoIncremental, ValorDescontoIncremental and ValorLiquidoAtual should be (10, 30, 80). I compare them as a tuple so one assertion reports all three together.

Edge cases the tests deliberately pin are the validation paths: the missing destination customer, and the case with no surcharge or discount. They also pin the partial consumption of credit, where the amount used is less than the balance, so the remainder must be kept and not zeroed. Apart from the helper, no production code needs to change.